The SQLite loading code is cluttered with casts that do nothing. The Date, Time and TradingDate fields are parsed as unsigned values and then cast again to the type they already have. The same pattern shows up in the combination-contract loaders and the condition-order loader. These casts make it harder to see which conversions actually matter and what each field really becomes. Please remove the noise from these readers so they are easier to review. Loaded values must stay exactly the same, including the fallbacks for bad or out-of-range data.

In the market info reader, Date, Time and TradingDate each go through UInt32.TryParse with `out num` and then yield `(uint)num`. An out argument has to match the parameter type exactly, so `num` must already be a uint, and the cast does nothing. When TryParse fails, which includes negative text and values above 4294967295, the ternary falls back to 0. That fallback comes from the parse, not from the cast.

If I drop the cast, the branches of `? num : 0` are a uint and the int constant 0. A constant 0 converts implicitly to uint, so the expression is still of type uint. Since the cast already produced a uint, whatever those fields are declared as, they keep getting the same value. I am not changing the parse, the null check or the fallback, so I keep the comments about the 0 fallback exactly as they are.

The same cleanup applies in the other readers. LocalID is `(long)int.Parse(...)`, and int to long is an implicit widening, so that cast can go. Parsing as int still throws on out-of-range keys, as the comment there says. In the condition-order reader, each enum field has an outer cast wrapped around a ternary whose branches are the literal 0 and an already-cast enum. The literal 0 converts implicitly to any enum, so the ternary is already of that enum type, and the outer cast only repeats it. The inner casts from the reader's object value stay, because they do the real unboxing. This is a pure cleanup: I leave the DBNull handling and the load-time fallback for UpdateTime alone rather than mixing behavior changes into it.

The build should compile unchanged with no new conversion errors. A test should cover these cases and show the loaded values are identical to before. It should round-trip an in-range Date, Time and TradingDate. It should also store a negative value and a value above the uint range, and expect 0 back for each. Enum columns holding a defined member and an undefined number should load as those raw values. A LocalID within int range should load as the matching long.